The tracing comparison calls used from scripts, `compare` and `compare_multiple`, should always hand back three double values: the two volumes and their intersection. The array type should be stated outright rather than left to inference, so scripts get consistent numeric results.

Both methods build their result with an implicitly typed array from res.Volume1, res.Volume2 and res.VolumeIntersection. C# takes the element type from the best common type of those three expressions. So the array's runtime type depends on how the comparison result declares those members. If their declared types diverge or change, which probably happens with other work in progress, the inferred type can shift to something other than double, or inference can fail and the file will not compile. Scripts would then get a different element type than they expect.

I am stating double explicitly at both return sites rather than casting each member. That keeps one obvious place that fixes the contract, and any member that converts implicitly to double still fits. I still need to check that each Volume member converts implicitly to double, and that the declared return type of both methods matches. A test should call compare and compare_multiple and assert that each returns three doubles in the order volume1, volume2, intersection.